In the picking machine script, the coroutine that animates the picking machine after the on button is pressed is named as if it ran an oven. This is confusing for anyone reading or searching the code. It should carry a name that matches what it does, with behaviour unchanged.

When the on button is pressed, picking_script plays the "Clik_1" sound, hides the indicator sprite and deactivates on_button. It then starts a coroutine by the string "oven_working". That coroutine waits 1.0 seconds and uses iTween to move "picking-machine" locally to x -1.45, y 2.21 over one second, with linear easing. The comment above it already calls it the machine function, so the oven name is probably left over from a similar scene. I rename the method to machine_working.

Because StartCoroutine takes the name as a string, the compiler will not catch a mismatch. I have to change the string in the same edit, or the coroutine silently won't start. The safer option is to switch to StartCoroutine(machine_working()), but I keep the string form to match the existing style and keep the edit minimal. I should still search the project for other uses of "oven_working", such as StopCoroutine or SendMessage calls; there are probably none. A quick manual check that the machine still moves about a second after pressing the button covers it.